The `MnMSerializer` partial class does not build as one type. Each file that contributes to it declares it in a different namespace: `TorlaNex.MightAndMayhem.Client.Data`, `TorlaNex.MightAndMayhem.Client.Models`, `ProtoBuf.Meta` and `ProtoBuf`. As a result, the pieces end up as several unrelated classes, each missing the others' members.

The write and read paths also name the varint wire type in a form that the referenced protobuf-net build does not seem to accept.

I want all the pieces to merge into a single serializer that compiles against the library we ship with. The bytes on the wire must stay exactly the same, because saved data and server messages depend on them.

Right now this file wraps `MnMSerializer` in `namespace TorlaNex.MightAndMayhem.Client.Data`, and the sibling files wrap the same class name in other namespaces. The `partial` keyword only joins declarations that share a namespace, so these are really separate classes. The code in this file writes `EvolutionId`, `CharacterID`, `AssetID` and similar fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. On the read side, packed int lists are read via `ProtoReader.HasSubValue(WireType.Varint, source)`.

There are two causes. The first is the split namespaces. Any private `Write`/`Read` helper defined in one file is invisible to the others, even though the code calls them as if they were one class. The second is probably the enum member name. The protobuf-net build we reference appears to expose the varint wire type as `WireType.Variant`, not `Varint`, so every one of these calls fails to resolve.

For the namespace, I could choose one of the existing ones and make every file agree with it. I don't think any of them fits. Using `ProtoBuf` or `ProtoBuf.Meta` puts our class inside the library's own namespaces, which invites name clashes and confusion. Using `Client.Data` or `Client.Models` favours one half of the types over the other. Instead, I'll drop the namespace wrapper in every file so the class lives in the global namespace.

Doing that means this file loses the implicit access to the `Client.Data` types it relied on. So I'll add `using global::TorlaNex.MightAndMayhem.Client.Data;` next to the existing `ProtoBuf` and `ProtoBuf.Meta` usings. The other files get `using ProtoBuf;` or `using ProtoBuf.Meta;` in place of their namespace blocks, so their unqualified `ProtoWriter`, `WireType` and `TypeModel` references still resolve. The `Models` file already fully qualifies its types, so it needs no new using. I still need to check whether any caller refers to `MnMSerializer` through one of the old namespaces, because those references will break.

Renaming `Varint` to `Variant` should not change the output. Both names are meant to be wire type 0, so a header like field 1 still encodes as `(1 << 3) | 0`. The comments in the `Models` file already describe the header bytes in those terms. None of the surrounding logic changes:
- the `!= default` guards
- the enum-to-int mapping for `FriendshipTypes`
- the non-packed loops for list fields
- the `Fixed32` header for the float value in `KeyValuePair<int,float>`

The edits must be applied to every file contributing to the partial class, including the ones I haven't opened yet. A single leftover namespace block or `Varint` would leave the build broken. I'll search the whole project for `WireType.Varint` and for `partial class MnMSerializer` to make sure nothing is missed.

A test should serialize a few representative objects and compare the exact bytes with known expected values:
- an `Evolution` with a non-zero `EvolutionId` and a populated int list
- a friend entry with `FriendshipType` set to `Game` and `IsOnline` true
- an asset record with `Required` set

It should also check the boundary where a field equals its default, so `0` or `false` writes nothing for that field. For the read side, a test should feed a packed (length-delimited) int list and confirm each element comes back, which exercises the `HasSubValue` path. A final check should confirm that `MnMSerializer` resolves as one type exposing the helpers from every file.